The licensing message handlers return a tuple whose first element is named `state`, the same name as the incoming parameter. This is confusing and no longer matches the tuple names the state machine's message contract expects. Each handler's return type should clearly name the resulting state.

Each `Update(ILicenseState state)` currently returns `(ILicenseState state, IStateMachineEffect effect)`. The first tuple element has the same name as the parameter, so `state` means both the input and the output. The newer application-level messages already return `(newState, effect)`. The shared message interface in `Dratanor.StateMachine` probably now uses that name too. C# rejects an implementation whose tuple element names differ from the interface's, so every licensing message has to follow.

I am renaming the element to `newState` and leaving the method bodies alone. Every handler still returns the unchanged input or a new state with an effect. Renaming the parameter instead would touch every body and still would not match the interface. This file also needs `using Dratanor.Foundation;`, probably because a type it uses now lives in that namespace. I still need to check the remaining messages for the same signature. Tests only need to confirm that the project builds and that existing transition results do not change.